The two private helpers in the PDF417 barcode property page that position labels beside controls, alignRightOfLabel and alignCenterOfLabelOverControl, use opaque local names like l2, gap1, myg1 and i1. That makes the layout math hard to read and review. Please give these helpers descriptive parameter and variable names so the positioning logic reads clearly. Behaviour and call sites must not change, since only the wording of the code is in question.

Both helpers take a Label named l2 and a Control. alignRightOfLabel starts from ConstantGapSizeBetweenControls. If the label is AutoSize, it creates a Graphics from the label, measures the text with GetStrWidth, and adds the text width plus half the label's unused width to the gap. Otherwise it adds the full label width. It then sets the label's Left to the control's Left minus that gap. alignCenterOfLabelOverControl puts the label just past the control's right edge plus the gap, shifted left by half the unused label width. The names l2, gap1, myg1 and i1 hint at an older numbered scheme and say nothing about intent. So I am renaming them to label, gap, g and textWidth, which match the summary comments.

I am not rewriting the Dispose calls into using blocks or changing the arithmetic here, even though the code invites it. Keeping this a pure rename means the pixel results stay identical and the change is trivially reviewable. Integer division and operator order stay exactly as they are. The methods are private static, and callers pass arguments by position, so renaming the parameters probably affects nothing else. That is still worth a quick search for named-argument use. A layout test would only need to confirm that the label Left values for AutoSize and fixed-size labels are unchanged.